MBColor mishandles part of the hue circle. Hues above 310 are clamped down to 310, so a colour built with hue 340 comes out as the wrong shade. For a colour such as RGB (255, 0, 1), GetHue can report 360, a hue that GetColor has no sector for. A grey (zero-saturation) colour also loses its alpha when converted back. Hues 0 to 359 should round-trip correctly, and transparency should survive for greys.

The HC setter rounds the value with Convert.ToInt32, caps it with Math.Min at 310, then floors it at 0. Anything between 311 and 359 is therefore silently pulled down to 310, and the magenta-to-red range can't be reached. GetColor picks its sector from _hc / 60 and relies on the hue staying below 360 so the sector is 0 to 5. The right cap is 359. I'll keep the clamp rather than wrap out-of-range input in the setter, because the setter already clamps at both ends and the comments describe that behaviour. I'll update those comments so they don't still say 310.

The same sector assumption breaks in GetHue, in the branch where blue exceeds green. There the result is 360 minus h, and Convert.ToUInt32 rounds it, so a tiny h like the one from (255, 0, 1) yields 360. A 360 gives sector 6, which has no case, so the channels are left as they were. Taking the rounded result modulo 360 maps it to 0, the same angle. Separately, the grey branch of GetColor builds the colour with Color.FromArgb from only the three channels, which drops _ac. It should pass _ac converted to int. Tests should pin GetHue of (255, 0, 1) to 0 and check that hue 340 at full saturation and value gives (255, 0, 85). A grey with a non-opaque alpha keeping that alpha is also worth covering.